Under Mono, the report print preview keeps showing the previously drawn pages after the report is rebuilt. Printing after previewing may not reach the chosen printer. Page rendering also disposes the wrong Graphics. Preview and print should always reflect the current report, as they do on Windows.

When the report is rebuilt, the code recounts pageSize and assigns printDocument1 to printPreviewControl1.Document again. Mono's preview control treats this as the same document and keeps the pages it already drew, so the preview goes stale. Calling InvalidatePreview right after the assignment forces a redraw. I prefer this to creating a new PrintDocument, which would mean rewiring the event handlers. Printing is a related problem: the preview control probably leaves its own preview controller on the document. Before printDocument1.Print() runs after the dialog returns OK, I set a fresh StandardPrintController so the output goes to the printer.

In the page-image routine, the code saves the bitmap and then calls g.Dispose(). g is probably the Graphics the caller owns, not the one drawn onto the bitmap. The bitmap's Graphics is pg, so I dispose pg instead. The other report forms share this pattern and need the same three fixes. A test should check that the rebuilt preview shows the new pages and that printing after previewing works.